The live viewers write a numeric processing type with each result, and the console reads that number. The main operation application now has to tell these kinds apart in both of its main windows. There is no shared set of names for the values, so each window would have to hard-code bare numbers. The kinds need one agreed set of names that every program uses in the same order.

This class already exposes a processing-type property ("処理のタイプを取得します") that carries a plain number. The viewers write that number and the console's CommonControlEvent.Type reads it. The meanings are: 0 through 14 for the enhancement result, mask, audio extraction and the rest, up to the double click, then 16 for a cropping-type change. Nothing in this class names them. Now the main application (009) has to branch on them too, so I'm putting a nested enum TypeDef here, next to the property. Every reader can then share it, and I avoid scattering another set of magic numbers. Position 15 stays unassigned, so ChangeCroppingType needs its explicit 16; the rest follow each other from VisibilityEnhancement = 0.

The large-display window, MainForm_4K, uses its own names for several of these kinds: UpdateMicVolume, CroppingFrame, PCMOR, DragDrop and SwapDrop. I'm adding them as aliases equal to the canonical members rather than as a second enum, so both windows compare against the same values. One side effect is that ToString on an aliased value may return either name. Callers that log it should be aware of that, though this probably needs a look in the windows. A test should pin every numeric value against the console's order, in particular that ChangeCroppingType is 16 and that each alias equals its canonical member.